Adding media to the dashboard designer has two bugs. Dropping an MP3 or WMV file overwrites the designer's own Tag with a media tree item. That loses the designer's state, and the new element is left with no data of its own. Separately, the loop over the dashboard canvas children quits on the first child that is not a drop target, or whose content is not a border, so later children are never handled. Each dropped audio or video element should carry its own data, and the designer's Tag should stay untouched. The canvas walk should skip children it cannot use and still process every child.

In the loop over DashboardCanvas.Children, any element that is not a DropTarget, or whose Content is not a Border, hits a return. That ends the whole method, so whatever follows it on the canvas is silently skipped. The comments describe these as filters ("must be within a Drop Target"), so continue is the right statement. One stray child should not cancel processing of the rest. A test should put a non-DropTarget element first on the canvas and confirm that a later valid element is still processed.

In the drop handler, the .mp3 and .wmv branches build a TreeItem with a base64 string of the file bytes and assign it to this.Tag. That replaces the designer's Tag, and a comment even says so. Then the second drop clobbers the first, and the music or video element has nothing attached. I'll put the data on the element itself, music.Tag and video.Tag, using a small DashboardElementTag that holds a TypeID and the raw byte array. Keeping the bytes avoids a base64 round trip for an element that lives in memory. The TypeIDs become ReportTreeItemType.Audio and Video. I still need to check that those members and DashboardElementTag exist, and I need to find whoever read this.Tag expecting a TreeItem and update them to read each element's Tag instead. DisplayName is dropped from the tag. Tests should drop two media files and check that each element keeps its own bytes and that the designer's Tag does not change.